The product update gets several modes wrong when an existing item is known only by its ProgramId. It also breaks when the symbol no longer matches. The full, price-only, name-only, short-description-only, EAN-only and weight-only modes either reload the item by symbol or assume it was already found. Any of those can end up with nothing and fail. In description-only mode the variant changes are never saved. The EAN-only mode fails when a product has no variants. Variant properties are all given the features of the first attribute instead of their own. Updates should reliably reach the right item and persist, and each variant should keep its own features.

Right now the existing item is resolved by `produkt.Symbol` in several places. After the main create or update branch, the method reopens the item with `ctxProdukt.Znajdz(produkt.Symbol)`, both for the main pass and for the later price pass. The price-only branch does the same. The comments already admit the problem: when only ProgramId was known, the symbol still has to match an existing item, or `towar` is null. The name-only mode, and likewise the short-description, EAN and weight branches, just use whatever `towar` the earlier symbol or EAN lookup left behind. With ProgramId alone that is null, so they fail. The exception is only caught at the end of the method.

The reliable key we always have in these branches is `TowarId`, since every branch is guarded by `TowarId > 0`. So I'll load the item through `ctxProdukt.Dane.Wszystkie().Where(a => a.Id == this.TowarId).FirstOrDefault()` and pass that entity to `Znajdz`. I use an entity, not a symbol. Where the code reopens with a `using`, I replace the symbol lookup outright. That way the object is reloaded after saving, and the price handling still sees saved state. Where the branch reuses `towar`, I only fill it in when it is null. That keeps the object the symbol/EAN lookup already produced and avoids a second load when nothing is wrong. I'm choosing the Id-based query over falling back to an EAN search because the Id is unambiguous and already computed.

Description-only mode walks the variants and sets URL, sizes and the first extra field on each, but never calls `Zapisz`. So the work is lost. I'll save after each variant. On failure I collect every member error from `towar.Bledy` into `ErrMsg` with the variant's symbol, and set `ret = false`, matching how other branches report errors. The comment there needs updating too. In EAN-only mode, iterating `produkt.Atrybuty` when it is null throws. A product with an EAN but no variants is legitimate, so I'll treat null as an empty sequence rather than let it fall into the general error handler.

The property assignment for variants has a real logic bug. For a variant that already has properties, each property is cleared and then receives the feature of every model property with a non-null `CechaNexo`. The feature comes from `lModelWlasciwosc ... FirstOrDefault()` keyed only by property SKU. So every variant gets the first attribute's features, and every property gets all of them. I'll restrict the loop to entries whose `SKU` equals `prop.Wlasciwosc.Symbol`, and restrict the model lookup to `w.Symbol == a.Symbol`, the current variant. The branch that creates properties for a variant without any needs the same per-variant filter on `currentSKU`.

There are some edge cases to watch. If `TowarId` points to an item that no longer exists, `FirstOrDefault` returns null. I still need to check what `Znajdz` does with a null entity. That case now fails earlier rather than differently, but it stays an error. If a variant has no recorded feature for some property, `currentSKU` is null and the property simply stays empty after clearing. That seems more correct than copying another variant's value.

Tests should cover these cases. A name-only, weight-only, short-description-only and price-only update with only ProgramId known and a symbol that matches nothing should succeed. A full update should keep working after the symbol changes. Description-only changes to variants should persist. An EAN-only update should succeed on a product with a null attribute list. With two variants that have different feature values, each should end up with its own features, one per matching property.